The signal-preview button can be pressed while the TCU's sensor list is busy scanning, pairing, configuring or streaming. That lets a preview collide with work on the base station. Preview should only be offered when nothing streams and the sensor list is idle, and the button should re-enable as soon as the list settles.

Today CanSignalPreview in the streaming service looks only at ApplicationState. It returns true for Idle or PostStream, so the sensor list's own activity is never considered. The application state needs to carry whether the sensor list is idle. The service should then require both the right state and an idle list. CanStartStop does not look at that flag. A busy list must not block stopping a recording or a preview already running. OnApplicationStatePropertyChanged currently re-raises CanExecuteChanged only when State changes. It also has to react to the new idle property, or the button stays greyed after a scan finishes.

The test I'm extending should pin down several things. In PostStream with a busy list, preview and StartStop are both refused. StartStop is still allowed in Preview even while the list is busy. Flipping State and then the idle flag raises CanExecuteChanged once per change, twice in total, and ends with preview enabled again. The flag defaults to idle, so existing cases stay as they are.